The position marker is in the wrong place when the view first appears at a zoom other than 100%. It stays at its unscaled spot and is out of step with the image until the user zooms. It should line up with the image from the first scale change.

Today `_lastScale` starts at zero. `UpdateCirclePositions` treats a zero `_lastScale` as "no scale seen yet". On that first call it only records `new_scale` and leaves the marker where the XAML put it. But the XAML places the marker for a Scale of 1. If the first scale that arrives is something else, such as a fit-to-window value, the marker keeps its scale-1 coordinates. That value then becomes the baseline, so every later call scales relative to a wrong origin and the error never corrects.

The simplest fix is to start `_lastScale` at 1, which is the scale the XAML layout actually matches. The first call then rescales from 1 to the real scale like any other call. I keep the zero guard because a zero scale could still be recorded later. In that case the next call only resets the baseline instead of dividing by zero. The doc comment and the inline comment need rewording to match. A test should check that a first update to a scale other than 1 moves the marker proportionally, and that a first update to 1 leaves it in place.